Several duct connection commands leave half-built geometry in the model when they fail partway. A cross connection to offset terminals returns nothing but leaves its elbows behind. A failed batch terminal connection still shortens the main duct. A refused tee or air-terminal connection leaves an orphan fitting or link duct. A failed connection should leave the model exactly as it was before the call, so users are not left cleaning up stray elements.

Today `DuctCrossConnTerminal`, with terminals 2 ft above the duct, builds the risers and two "矩形弯头" elbows. It then throws on the shape test against hidden names, catches the exception and returns null, but everything it created stays. `BatchConnTerminalByFitting` returns 0 with no "批量四通" placed, yet the duct's end has already been moved from (20,0) to (5,0). The other connectors behave the same way. `ConnectAirTerminalByTee` leaves an unjoined fitting. `NewLHWFitting` leaves its link duct when it refuses an already-joined pair. `NewTeeFittingY` keeps a tee family that lacks "连接管径" before it falls back to the routing tee. The cause is the same in each case: modifications happen directly in the caller's transaction, and nothing undoes them on the failure path.

I could track each created element and delete it in the catch blocks. That breaks easily, and it would not restore edits to existing elements such as the trimmed duct curve. Instead I'll wrap each operation's work in its own sub-transaction and roll it back whenever the method fails or returns null or 0. I still need to check that these calls always run inside an open outer transaction, and how nesting behaves when one connector calls another. The tests should pin the observable state after failure. The offset cross should leave no elbows. The batch duct should keep its (20,0) end point. The refused air-terminal tee should leave no fittings. A second `NewLHWFitting` call should keep the duct and fitting counts. The `NewTeeFittingY` fallback should leave a single joined routing tee. Existing tests that asserted leftover debris need updating to expect none.